After a restart, the settings menu shows stale values for VSync, Quality and Brightness, and the quality level and vsync count are not re-applied to the engine. The controls and QualitySettings should match the saved settings. Separately, reopening the Japanese panel after it has faded out leaves it invisible. It should come back fully visible.

Today the settings menu's load path copies music volume, effects volume and screen shake into their controls, but it never writes qualityIndex, vsync or brightness into the dropdown, toggle and slider. The apply step calls SetDifficulty, SetDisplayMode and SetResolution but not SetQuality or SetVSync. So SettingsData holds the saved values while the UI and QualitySettings do not. I am pushing the three values into the controls and calling SetQuality and SetVSync from the saved data. I prefer that to reading the engine state back, because SettingsData is the source of truth. In the MenuTests restart case I will check that the VSync toggle is off, the Quality dropdown is 1, and the Brightness slider is 0.8. I will also check that QualitySettings.vSyncCount is 0 and GetQualityLevel is 1.

The Japanese panel's close probably fades its CanvasGroup alpha to zero. Open only reactivates the GameObject, so a second open shows nothing. Open should reset alpha to 1. The test closes the panel, waits out the fade, opens it again and expects alpha 1. It then closes the panel once more and waits before Restart, so the later assertions run unchanged.